The charge-detonation loop handles charges whose holder is gone through a separate early branch that repeats the cleanup call. I want one cleanup path for every charge, so later edits can't skip it, with identical behaviour: no blast for missing holders, cleanup for all.

Right now the loop over _charges checks c.Root == null first. If so, it calls Cleanup(c) and continues. Otherwise it calls FireEffects.Breach with the root's position, PushDir, Target, _radius, _force and _doorForce, then calls Cleanup(c). Either way every charge reaches Cleanup exactly once, and _charges.Clear() runs after the loop. So there's no bug, only a duplicated call and an early continue. If someone later adds per-charge work after the breach, it would quietly skip charges with a dead holder. I'd rather put just the Breach call behind a non-null root check and call Cleanup once for every charge. I'll also reword the comment to say that holderless charges are still cleaned up.

Cleanup already receives charges with a null Root today, so it tolerates that case and needs no change. The empty-list early return and clearing after the loop, which avoids changing the collection inside foreach, stay as they are. A test should set up a mix of live and destroyed holders and check three things: Breach fires only for live ones, Cleanup runs for every charge, and the list ends up empty.